When a game context starts, the cube catalog that the composition root binds as CubeCatalog is never filled from the cube list the hub has already loaded. Systems that look up cube types during or after framework startup can therefore find missing definitions. The catalog should hold the full cube list before the framework is initialized. Components also need a weak handle to the entity-system context, so they can reach it without keeping the root alive.

Right now the container binds CubeCatalog as a single instance backed by CubeTypeRegistry2. BuildServices then builds KillBonusHandler, chd, PlayerTargetingInitializer and so on. Nothing in that path calls Initialize on the catalog, so it probably stays empty until something else happens to populate it. Since the hub has already loaded the cube list, the simplest fix is to fetch it through the existing service layer at the top of BuildServices. I build an IServiceRequestFactory, create a CubeTypesRequest, and give it a ServiceAnswer. The answer converts the ReadOnlyDictionary of CubeTypeID to ItemDefinition2 with CubeTypeData.FromCubeList and hands the result to CubeCatalog.Initialize. Putting this first means the services built afterwards should see a full catalog.

One caveat is that this only holds if the request answers synchronously from cached data. If it doesn't, the ordering guarantee breaks, so I still need to check how CubeTypesRequest resolves. I also need to check that CubeTypeData.FromCubeList exists with that signature. Separately, I bind a Svelto WeakReference<IEntitySystemContext> wrapping the root, next to the strong IEntitySystemContext binding, so injected components can hold it weakly. A test should confirm the catalog contains every cube type from the list before the framework initializes.